The UI-thread dispatcher can crash when a queued execute message reaches the window procedure after Dispose has already drained the delegate queue and run its items. Late or stray messages should be ignored quietly rather than throwing, so that shutdown stays stable.

Right now, when the window procedure sees _InternalExecuteMessageId, it locks _DelegateQueue.SyncRoot and dequeues without checking anything, then calls Invoke on the result. The comment assumes every message matches one enqueue. Dispose, however, can drain the queue and run its items while the posted messages are still waiting in the message loop. When those messages arrive, Dequeue throws on the empty queue. If the queue field is probably cleared during disposal, the lock itself fails on null. A dequeued item that is not an AsyncDelegateContainer also gives a null block and a null dereference.

I read the field once into a local so that the null check and the lock use the same object. Inside the lock I dequeue only when Count > 0. I invoke only a non-null block, and I do it outside the lock as before. Tests should post the message after Dispose, both with the queue empty and with it null, and expect no exception and no invocation. The normal path, one enqueue and one message, should still invoke exactly once.